The Sage parameter loader ignores the connection it is working with. Each step (dossier, currency, fiscal settings, general accounts, tax codes, journal codes) reads through the global Program.SageConnection. If the loader runs against a different or freshly opened connection, or the global one is not yet set or points elsewhere, the data comes from the wrong place or the load fails. All steps should read through the same connection the load routine uses, so loaded settings match the database being loaded.

The switch over LoadId fills Program.Dossier, Program.Devise, Program.Fiscal, Program.GeneralAccounts, Program.TaxCodes and Program.JournalCodes. Every branch passes Program.SageConnection to the SageObjectParameterCollection or SageObjectFileCollection call. The method already works with a connection named sageConn, so the queries bypass the connection the routine is meant to use. Whenever the global and sageConn differ, or the global is not assigned yet, the loaded settings come from the wrong source or the call throws.

The fix is to pass sageConn in all six calls, including the GetByWhere for P_DEVISE with its "WHERE cbIndice = @N_DeviseCompte" filter. I could instead assign sageConn to Program.SageConnection before the loop. That keeps the hidden dependency on global state and changes the global as a side effect, so passing the connection explicitly is cleaner. I am leaving the rest alone. Program.Dossier still has to load before Devise, since Devise reads Program.Dossier.N_DeviseCompte. Each [0] still throws on an empty table and ends the load through the existing catch. The results are still stored on Program.

I should check that sageConn is open and in scope for the whole loop. I should also search for other loaders that use Program.SageConnection the same way. A test should run the loader with a connection different from Program.SageConnection, ideally with the global left null. It should check that all six values come from the given connection and that the currency lookup uses that dossier's N_DeviseCompte.